When the terminal sits in its cradle, seven taps on the service button release it straight into admin mode with no check, so anyone can do it. Those taps should first ask for a PIN and release the terminal only for the service or admin PIN. A wrong or cancelled entry should keep the page locked and show the incorrect-PIN message. Two smaller problems should also go. The page should stop reacting to status, language and power events once it is hidden. A new scan should not be accepted while the previous one is still being handled.

Today `ServiceImageButton_Clicked` counts taps. On the seventh it pops the page, sets `ConfigMB.IsAdminMode` and goes to "UnCradlePage", with no check at all. I'll make the handler async and ask for the PIN with `DisplayPromptAsync`, using a numeric keyboard and a maximum length of 6. The entry is accepted if it equals `ConfigMB.UnCradlePinAdmin`, or `ConfigMB.UnCradlePinService` followed by the current minutes (`DateTime.Now.ToString("mm")`). Anything else, including null from Cancel, sets `unlockpinEntryMessage.Text` to `msgIncorrectPin` and returns. I'm not adding a new settings path; the admin PIN probably comes from the terminal's app_cfg. Going by the test notes, `clickedCount` is reset by the periodic status tick, not by this handler.

`OnDisappearing` only unsubscribes the barcode event. The SignalR status, culture-change and power-change handlers stay attached to a page that has been left. I'll unsubscribe all three there. I still need to check that the generic types and keys match what `OnAppearing` subscribes. The `_scanBusy` flag is cleared right after the UI-thread callback is queued, not once it has run, so a second scan can get in before `OnDataWedgeRead` finishes. Moving the reset inside the callback fixes that. The test should tap seven times and answer "0000". It should then find the page still an `InCradlePage`, admin mode off and no unlock logged. A second run should answer with the admin PIN and reach the uncradle page.